The sales form no longer builds against the reworked sales data-access class. Saving a modified receipt, deleting a sale, and loading the list of sale codes all call members whose names, parameters or return types have changed. Deleting a normal sale and deleting an annulled sale used to go through two separate methods, and that split is gone. The form needs to line up with the current API so the project compiles again. Save-modification, both delete cases (active and annulled, decided by the sale's ESTADO) and record navigation must keep behaving as they do today.

Right now the form calls sentVentas.MODIFICAR in the "&GrabarMod." branch of the save handler. In the delete handler it checks ESTADO through Principal.funcion.Validar_Tabla. When that returns 0 it calls sentVentas.eliminar, and when it returns 1 it calls sentVentas.eliminarAnulado, passing the same fourteen arguments to both. When the form loads codes for navigation, it assigns the result of sentVentas.DsRecorrerCodigo straight to dtCodigo, which is treated as a table. The data-access class has been reshaped on all three points. The modify method is now spelled Modificar. There is a single eliminar that takes the state as an argument. DsRecorrerCodigo now hands back a DataSet rather than a DataTable. Each of those calls therefore breaks.

The rename is mechanical. The arguments for Modificar stay exactly as they are, including the ref parameters dtFormaCobro and dtCheque, and the comparison against -1L stays. I only change the method name.

For deletion I keep both Validar_Tabla branches as they are. That way the form still decides which path applies from the stored ESTADO. Both branches will call eliminar with the original fourteen arguments plus two trailing ones. The first is the state, 0L in the active branch and 1L in the annulled branch, which matches the value each branch has just tested. The second I pass as null. I still need to check what that last parameter is in the data-access class. It is probably an optional transaction or connection that callers supply when they already hold one. I want to confirm that null makes eliminar open and manage its own, rather than failing.

I could merge the two branches into one call that passes the Validar_Tabla result straight through. That would be tidier, but each branch has its own success and failure messages and its own limpiar flow. It also calls Validar_Tabla a second time after the first branch may already have deleted the row. Restructuring that changes behaviour in a way I don't want to mix into an API realignment, so I keep the two branches and only swap the call.

For navigation I take Tables[0] from the returned DataSet. The edge case is a DataSet with no tables, which would throw here. I need to check whether DsRecorrerCodigo always returns at least one table even when the where filter matches nothing. dtCodigo.Rows.Clear() runs just before the reassignment and stays. AsignarDataBinds then binds to the new table, so anything bound to the old instance is rebound as before.

Other callers across the project are moving the same way. Print calls now read Principal.puertoTicket instead of Principal.PuertoTicket, and the payment form explicitly converts aux to decimal before multiplying and dividing. Any remaining users of MODIFICAR, eliminarAnulado, or the old DsRecorrerCodigo return type elsewhere in the project need the same treatment before the build is clean. A test should check that deleting an active sale reaches eliminar with state 0 and deleting an annulled one reaches it with state 1, and that both show "Registro eliminado correctamente" on success. It should also check that a modification still returns something other than -1 on success, and that navigating codes after a filter fills dtCodigo with the same rows as before.